When a person is brought back in through the database person import, their own photos are lost. The record and its notes return, but the portrait does not. The imported person should get their pictures back, registered with the picture service as the import dialog does it, so a round trip keeps them.

Right now the import builds the Person from the record's data, stores it in persons[review.Database] and adds it to imported. It never looks at the Core.FamilyImagesAttribute chunks on the record, so PhotoPathes stays empty. Locations already go through ImportLocation with retrieveImage and registerImage, so the pieces for handling pictures are already within reach. The chunks under that attribute are shared: a person's events carry their own pictures in the same list, marked by a different Owner. I therefore run them through ImportedImages with the person's name for the report. I keep only the images whose Owner is "person" and hand them to AttachImagesTo with the same retrieve and register callbacks. If the attribute is missing, nothing happens. If ImportedImages returns null, probably because it has already logged a problem to the report, I skip attaching. Whether the event owners get their share elsewhere still needs a look.

The test should save a person with a real picture and import it again. It should check that the report has no issues, that PhotoPathes holds exactly one entry, and that the PictureService lookup for that entry leads to a file whose bytes match the original.